The script launcher setting that the HMI editor passes into the script manager has grown into a pile of near-duplicate values: separate ones for serialization, window scripts, user scripts, touch, tags, the main frame, and general use. Many of these seem to mean the same thing, namely "called from the HMI editor", and the ladder editor has its own. I want each caller to identify only its host application, so the launcher reflects who is calling rather than which screen happened to call. This makes the script manager easier to reason about and keeps compile behaviour consistent across the HMI editor.

In this serialization code, loading a script recompiles it through ScriptHandler.Instance.Compile in several branches. There is the path that reuses stored byte data and then copies the handler's DeviceIndexAndDeviceFiltersDict into NV3HelperFunctions. There is the path that first runs ConvertDeviceAddressFromCDCToDisplay on the old text. There is the plain recompile. And there is the outer else branch that writes ScriptData back through ConvertDeviceAddressFromDisplayToCDC. Each of them passes ScriptLauncher.WNVSCRIPT twice: once to configurationManager.GetDataType to pick the data type, and once as the launcher argument to Compile.

The problem is that WNVSCRIPT is one of many HMI-side launcher values. Others include WNVWindowScripts, User_Script, LAUNCHER_TOUCH, TAG, MainFrame and GENERAL. They are spread across the window script handler, the trigger-condition compile, the script editor dialog, and the CCompiler call for trigger conditions. These values identify call sites, not host applications. I am folding all of them into a single HMI value, and on the ladder side WindLDR becomes WLR. Once the old members go away, this file has to follow, or it will stop building.

I could keep WNVSCRIPT as an alias that equals the new value. But then the enum still suggests per-site behaviour that no longer exists, and new code would keep picking among meaningless names. A single name per host is the point of the change, so every call here switches over. GetDataType and Compile must both get the same value. If one kept an old member, the data type and the compile context could disagree.

The real risk is behavioural rather than syntactic. Before switching, I still need to check how GetDataType, Compile and the compiler branch on the launcher. If any of them treated WNVSCRIPT differently from, say, TAG or LAUNCHER_TOUCH, then merging them quietly changes results. Examples would be data type mapping, device address validation, or whether device filters are collected. The editor dialog already branches on the launcher, attaching InsertDevice only for the ladder host. Any similar comparison elsewhere in the script manager probably has to be updated to the consolidated names too, along with files I have not touched yet.

A test should load a saved project with scripts through both sides of this code. One case has m_byArrByteData populated and one does not, including the display-conversion branch. The test should assert that Compile returns the same result, that the byte code matches what was produced before, and that ScriptData comes back in the same normalized device-address form. It should also check that ReuseScriptDeviceIndexAndDeviceFiltersDict is still filled from the handler after the reuse path, and that DeviceRemoved is still reset to false.